In the NAV web service data source view model, the method that resets property scopes builds a throwaway data source info object and names it `temp`. The name says nothing about its role: the object exists only to supply default scopes, and its values are never copied back. Anyone reading the long chain of scope assignments has to go back to the comment to understand where the scopes come from. Rename the local so its purpose is clear at every point where it is used. Behaviour must not change.

Right now the method logs, then builds a new NavWebServiceDataSourceInfo from DataSourceSettings. It uses the current Name, DataSourceInfo.Type and IsShared, with false as the last argument. It passes that object to UpdateScopes and then copies the Scope of each relevant property from it onto NavWebServiceDataSource. PageSizeV2, MaxMessageSize, WebServiceCodeunit, TenantId and AuthenticationType are always copied. UserId and Password are copied, and the password is cleared, only when the authentication type is neither Windows nor Office365. Domain is copied only for UserName. The four Office 365 fields are copied only for Office365. Microsoft365UserAccountId is copied every time. After that, ReloadScopes runs.

The trouble is the name. The local is called `temp`, which says it is short-lived but not what it is for. It is the source of default scopes computed for the current sharing setting. Every assignment in the method reads "take the scope from temp," and a reader has to keep the comment above in mind to know the values are deliberately left alone and only scopes are taken. A name like `defaults` makes each line say what it does: this property's scope becomes the default scope. I am choosing `defaults` over something longer such as `scopeSource` because the assignments are already long, and the comment still explains that only scopes are used.

I'm also considering a larger cleanup. The copying could become a helper that takes the source and target, or a table of property accessors. I'm not doing that here. The conditional branches encode specific rules about which sign-in types own which credentials, and the password clearing sits in the middle of them. Folding all of that into a generic helper would mix a rename with a restructuring and make the behaviour harder to check. A pure rename is easy to verify and carries no risk.

The edge cases are only about completeness. Every use of the local has to be renamed, including the Domain line nested in the UserName branch and the Microsoft365UserAccountId line after the if/else. The compiler will catch any I miss, since `temp` will no longer exist. I need to check that no other local or field named `defaults` is in scope in this method and would be shadowed or clash. The local is declared inside the method, so nothing outside it refers to it and no other file needs to change.

The comments around the code stay as they are. The one above the construction already describes the object as supplying scopes only, and it reads better with the new name. The branch comments about credential scopes, password clearing and the refresh token are unaffected.

This is behaviour-preserving, so no new test is strictly needed. If there is coverage for this reset path, it should keep passing unchanged. A useful test would build a view model with each authentication type and run the reset. It would assert that UserId, Password and Domain scopes follow the defaults only for the credential-based types, and that the Office 365 fields follow only for Office365. It would also check that Microsoft365UserAccountId always matches, and that the password is empty afterwards only in the credential branch.